This generated message class for App_SybaseInstanceParams no longer compiles. The XmlManagedMsg.AttributeEnum members it switches on have been renamed to PascalCase, for example XmlAttributeAttr and ProtoContractAttr, but the class still uses the old lower-camel names. It needs to build against the current enum and keep returning the same attribute objects for each field and for the class as a whole.

The class overrides getClassAttribute and has a field-level lookup. Both switch on XmlManagedMsg.AttributeEnum, and between them they still use xmlAttributeAttr, protoMemberAttr, protoContractAttr, protoClassAttr, serializableAttr and xmlRootAttr. Those spellings no longer match the enum, so each case label fails to compile. The fix is a straight rename to XmlAttributeAttr, ProtoMemberAttr, ProtoContractAttr, ProtoClassAttr, SerializableAttr and XmlRootAttr. I'm only touching the case labels. The returned objects stay as they are: ProtoMember(7164351), ProtoClass(511491250), and the XmlRootAttribute for "App_SybaseInstanceParams" with an empty Namespace and IsNullable=false.

I could add aliases to the enum so that both spellings work. That would leave two names for each value and hide the inconsistency, so I'm not doing it. Other generated message classes that use the old names probably need the same rename. A build of the whole project should show which ones. The generator template may also still emit the old names, and that needs a look so regenerated code doesn't break again. A test should ask for each class attribute and for the field 7164351 attributes, then check the type and arguments of what comes back. It should also check that any other enum value gives null.